When a scheduled backup's engine run ends, the clients' progress window stays open. Nothing tells the clients that progress is over, so the window lingers after the job has finished. A final "stop" progress message is wanted once the engine ends, whether it succeeds or fails.

RunEngine starts the engine, relays its progress to the clients until it ends, and in its finally block clears sProgressFile under runLock. After that the clients get no signal that progress is over, so their progress window has nothing to close on. I want the finally block to send one more ProgressResponse with contents of the form op + "::stop", which the clients read as "close the window." Putting it in finally means it also goes out on a failed or thrown run. I read sProgressType, sProgressOp and sProgressProfile under the same lock where I clear the file, so the message matches the job that just ran. I send it outside the lock, so no network call happens while runLock is held.

In the scheduled-backup test, Last<ProgressResponse>() now returns the stop message. The test should pin down that this last message is exactly "1::stop". It should then look up the last progress message that is not the stop one and keep checking its OpType, backedupFilesCount and totpers values.